The Modbus input-register read is cluttered with special handling for exception frames and a separate data-length message. I want it back to one strict rule: accept only a normal function 0x04 reply from the expected slave with a valid CRC. Reject anything else as a slave or function-code mismatch.

Right now the routine reads three header bytes and accepts either 0x04 or 0x84 by masking off the high bit. It sizes the buffer as 5 bytes for an exception reply, or 5 + head[2] otherwise. After the CRC check it throws "从站异常响应" for 0x84, and "数据长度不足" when head[2] is below 4. I want to compare head[1] to 0x04 exactly and always size the reply as 5 + head[2]. A 0x84 reply then fails early with "从站或功能码不符" and never goes through the exception-length branch. That gives one path and one error for anything unexpected, which keeps the read simple.

The CRC check and the big-endian assembly from reply[3] through reply[6] stay the same. Dropping the length guard has a cost. If a reply carries a byte count below 4, the result is no longer a clear IOException. With a count of 0 the reply is only 5 bytes, so reading reply[5] and reply[6] goes out of range. With a count of 2 or 3 the CRC bytes get read as data. That case needs a look before I settle this.

Tests should pin down several cases. A valid four-byte reply returns the expected int. A wrong slave address and a 0x84 header both raise the mismatch IOException. A corrupted CRC raises "CRC 校验错误".